The MatchOverTheWireLightsTheBulb test repeats the same play-and-assert body twice, once for the single-battery layout and once for the layout with a second battery that gives a second path to the bulb. The copies have already drifted: only the first checks that the bulb is still unlit before the swap. I want one scenario body run against both layouts, with the same checks in each: no bulb lit after settling, then exactly one light at (4,1) after the swap. This keeps the two cases from drifting again and makes it obvious what differs between them.

Right now the test calls Play twice with almost the same lambda. Each call registers a handler for BulbTile.TurnedOn that records the lit cells, settles the stage, swipes (2,1) upward, settles again, and asserts that the recorded list is exactly (4,1). The first call also asserts that the list is empty after the first Settle. The second call skips that check, so in the two-path layout nothing shows that the extra battery doesn't light the bulb before any match happens. That is a real hole, because the second path is the whole point of that case.

Setting the two cases side by side, they differ in only two places. The third grid row is "GBYRG" in one and "GTYRG" in the other, which adds the battery below (1,1). The Dir of the wire at (1,1) is 12 in one and 14 in the other, which presumably adds the downward connection to that battery. The wires at (2,1) and (3,1) are the same in both, with Dir 12. So I'll keep that shared tail as a string constant, loop over pairs of (rows, firstDir), and build the wires JSON by joining the (1,1) entry, carrying firstDir, onto the shared tail. I also thought about pulling out a helper method that takes rows and wires. But the lambda is small and only used here, and a tuple loop keeps the whole scenario in one place. Writing out both full wires strings again would leave the duplication that let the first drift happen.

The behaviour change to watch is that the second layout now also gets Assert.Empty(lit) before the swipe. If the second battery with the Dir 14 wire lit the bulb during the first settle, the test would now fail where it used to pass. That is what I want the test to catch. I'll still need to run it to confirm the layout really starts unlit. I also need the joined JSON to match the old strings exactly, with the same comma and brace placement and no stray space before the number, so that Play parses the same wires.

Nothing outside this test needs to change. The comment above the loop should describe both layouts, since the separate comment for the second case goes away. What the test has to pin down is the same in both layouts: no TurnedOn after the first settle, and exactly one TurnedOn at (4,1) after the swap. The single entry is what matters in the two-path case, because the bulb must light once even though two paths reach it.